Several things go wrong during play. Pressing Return at any moment sends the player back to the Menu scene, even mid-game, when it should only do that once the ending has begun. Leaving a level with Escape should also hide the level GUI. The code-entry puzzle needs Backspace to correct a mistyped digit without disturbing a code that is already complete. Stopping and quickly restarting QTEs should not leave two pending events that both fire. Each of these breaks or confuses normal play.

The ending handler, HandleEndingReturnToMenuInput, stays subscribed for the whole session and calls SceneManager.LoadScene("Menu") every time its binding fires. So a stray Return in the middle of play drops the player out of the game. I could subscribe it only when the end fade starts. But it is already subscribed permanently, and _isEndFadingStart already records whether the ending has begun, so the simplest fix is to check that flag before loading. The player test should tap Return after the opening fade and confirm that the active scene is still the test scene. The example dialogue scene should call StartEndFading when its dialogue ends, so that Return still works there at the real ending.

For QTEs, StartQTEs picks a random wait and assigns a new StartQteAfterDelay coroutine to _qteCoroutine without stopping the one it replaces. After EndQTEs and an immediate StartQTEs, the earlier delay is probably still pending, and two events can then arrive. I will stop any live _qteCoroutine before starting the new one, so only one cycle runs. Ignoring the second start instead would keep a stale delay, which seems wrong after an explicit restart. The test should end and restart within the delay, run past it, and expect exactly one more failure, not two.

The Escape and Backspace behaviour lives in code I still need to check. The tests should pin down that Escape turns off the rig's Gui object along with Player. They should also pin down that Backspace after a completed "412" leaves the slots as they are. Finally, typing 4, 2, 7, Backspace, 7 should still count as one correct entry and turn the slot green.